The login bonus tests only cover days whose rewards are plain items such as coins. When a day's reward includes a footballer, nothing checks that the assistant's follow-up message names him alongside the coins, or that tapping through afterwards still reaches the TOP screen. A regression there would leave players looking at a wrong reward line or stuck on the bonus screen.

The existing tests build the bonus payload from DayOneBonus, log in an existing player through TitleSteps, and wait for the LOGIN_BONUS scene. Other cases, such as a later login on the same day, go straight to TOP. None of them puts a footballer into login_bonus_items. I want a test that replaces the first item of day one with target_type 1, target_value 3 and cnt 1, which probably points at the third row of pc_footballers.csv. The scenario is then: wait for the bonus scene, let it settle for 30 frames, tap eSecretaryWindow once, settle again, and read eSecretaryWindow/eSecretaryText. The expected text is exactly "Footballer: Player Stone (2020)\nCoin x5". That fixes the label format, the year in parentheses, the newline, and the order, with the footballer before the coins.

I still need to confirm that the fixture row really yields that name and year, and that the coin line stays at x5 after the swap. Leaving the bonus is less predictable, because the number of assistant pages may vary. So rather than counting taps, the test runs host.RunUntil and taps every 30 frames while the window exists, finishing when SceneChanger reports TOP. That proves the bonus is not stuck without tying the test to a page count. No production code changes here.